The public static counter in ShareCtrl that numbers saved screenshot PNGs is named `a`. Tests and other callers have to read `ShareCtrl.a` to find the file. It should have a descriptive name that makes clear it is the screenshot number, so code relying on it reads plainly.

ShareCtrl keeps a public static int `a`, documented as increased on every open so each capture gets a new file name. The open path increments it before anything else. It has to, because CombieTexture later builds the file name as persistentDataPath plus "/Screenshot", the counter and ".png" before writing the PNG bytes. The comment there warns that incrementing later would overwrite the previous PNG. The name `a` says none of this, and it leaks into other code such as the tests.

I'll rename it to ScreenshotNum and leave its behaviour alone: same static field, same increment point, same file-name format. I'm not wrapping it in a property. The tests read it directly, and a property would be a bigger change than this needs. The test that builds the expected path from ShareCtrl.a has to switch to ShareCtrl.ScreenshotNum. Any other references to ShareCtrl.a in the project probably exist and still need a look. The existing test already pins the behaviour: after "open Share" the file named with the current counter exists.